The resource sheet test only checks that the sheet lists its resources and shows their names. Nothing covers editing a resource in the Planner edition, where the host supplies the edit box. A user there clicks a cell once to select it, clicks again to open the box, types, and presses Enter. Renaming a resource this way, and setting its maximum units to a value like "50%", should update the project. Input that is not valid for maximum units, such as "lots", should leave the old value in place. This path needs a test so it stays working.

Today the test builds a project, creates an SResourceSheet, sets its View, fills it from "Resource Sheet", and checks two things: the grid's TRows tags are exactly Ann, and the name cell reads "Ann". The editing path is never touched. I want the test to drive it the way the Planner edition does. That means turning on Global.HPPMode and making the sheet Global.app.activeView, since the edit handling probably routes through the active view. The grid has no real edit control in a test, so I supply the host hooks myself with a plain string: OnShowEditControl copies the cell text in, ExistEditControl reports whether the string is set, GetTextEditControl returns it, CheckEditControlValue accepts it, and OnHideEditControl clears it. I also paint the grid before interacting, because GetCellLocation probably depends on the layout that painting computes.

I could call the sheet's store logic directly, but that would skip the part that matters. The real path is mouse down and up to select, a second click to open the box, then EditControl_KeyDown with Return to commit. So I find each target cell by its column's FieldType, click inside it twice at a small offset from its location, set the string to the new text, and send Return. I run three edits in order: field 1 set to "Anna", field 4 set to "50%", and field 4 set to "lots".

The test should pin down three things. First, ann.Name becomes "Anna". Second, the max-units cell reads "50%" after the "lots" attempt, which shows that invalid text is not stored and does not wipe the earlier value. Third, HPPMode goes back to false at the end so other tests see the default. The mouse and key event types need the AlveTra.PseudoInteractions namespace. I still need to check that clicking twice at that offset reliably opens the edit box rather than only reselecting the cell.